When translated code reads an array's Length, the generated output comes out wrong. It should yield the element count of the array's underlying item storage. Today, any program that loops over or sizes arrays by Length produces incorrect target code.

When the generator meets a member named Length with no resolved Real, it checks that it is the right side of an ExpressionPoint whose left side has a ValTyp with ArrayDim above zero. At present it just appends "count" after whatever the left side has already emitted, plus the member separator. The result is something like "arr->count", which treats count as a property. It is not a call to count on the array's contents. Arrays are probably MyList objects in the generated runtime, so the elements live in an items member, and the length has to be computed as count over that.

To fix this I roll back the "left->" text already written into res. Then I emit "count(", generate the left expression again, and close with "->items)". This works only if Rollback removes exactly the text for the left operand and the separator. That needs a look, and so does whether re-generating Left has side effects or changes state. A test should check that a one-dimensional array's Length, and a nested expression such as a field access ending in an array, both produce count(...->items).